In the e-invoice line builder, the text written into each invoice line's LineExtensionAmount and TaxableAmount is kept in a variable whose name just means "line amount". That reads like the gross price times quantity, but the value is actually the discounted amount. The same confusion exists in the sibling builder, which also uses the vague name tbl1 for the public-sector lookup. We want names that say what the values are, so nobody "fixes" the tax base by swapping in the wrong figure. The generated XML must stay byte-for-byte the same.

Today each line formats indirimliTutar with "0.######", swaps a comma for a point so the XML decimal stays a point under a comma culture, and falls back to "0.00" if the result is empty. The result is stored in satirTutari and reused twice in the invoice branch: once as cbc:LineExtensionAmount and once as cbc:TaxableAmount inside the TaxSubtotal. The TaxAmount next to them is computed straight from indirimliTutar and kdvOrani, so the whole line is based on the discounted amount. The variable name hides that. Anyone reading the template next to the AllowanceCharge block could fairly think the line extension is pre-discount.

I rename satirTutari to indirimliTutarMetni. The new name keeps the same stem as the number it comes from and marks it as the formatted text form. I could instead inline the formatting expression at both uses, but then the format and the empty-string fallback would be duplicated and could drift apart. A bare name like indirimliTutar for the string would clash with the double it is built from. The sibling builder has the same block, so I rename it there in the same way. I also rename tbl1 to kamuTbl, since that table only feeds _FisBilgi.Kamu through Convert.ToBoolean.

This is a pure rename. I leave the formatting, the Replace, and the "0.00" fallback exactly as they are, along with the "0.##" rounding on TaxAmount and the dispatch-note branch that skips amounts. Every reference to the old name must be updated in both files, or the build breaks. A quick search for satirTutari across the project should come back empty afterward. I should check whether any other code still uses that name for a different meaning before assuming the search result is clean.

For a test, I would build an invoice with one line that has a non-zero iskOrani and one with no discount, under both a point culture and a comma culture. Then I compare the XML to output captured before the rename. Beyond being identical, the test should check that LineExtensionAmount and TaxableAmount are equal and match the discounted amount, not quantity times unit price. That is the meaning the new name now claims.